Recording a plan still takes an optional mode to switch to once the plan is approved. Approval is no longer meant to drive a mode switch, so that argument misleads callers. Recording a plan should need only the plan file and should still reset approval.

Right now `RecordPlanAsync(planFilePath, targetMode)` builds a fresh `PlanningWorkflowState` with `HasPlan`, `PlanFilePath` and the given `TargetMode`, where null means "code". It then saves the state through `JsonStateFile.SaveAsync`, logs that the plan is awaiting approval, and raises `StateChanged`. Because approval should no longer lead to a switch into another mode, I would rather drop the parameter than keep it and ignore it. An optional argument that does nothing invites callers to rely on it. The new state carries only `HasPlan` and `PlanFilePath`. A new plan still replaces the previous state, so it still needs a new approval.

The `TargetMode` property on the state probably stays for now, since a test still checks that it reloads as null. Any caller that passes a second argument stops compiling and needs a look; I expect the mode-related call sites to go along with the wider cleanup. The test that recorded "debug" and read it back after reloading loses that assertion. It should still confirm that a newly recorded plan reports `IsPlanReadyForApproval` after an earlier approval.